When previous-solution percentage amounts (plain, DM and Ref) are converted back from their visual "Main" values, the result is scaled by the wrong display factor. Stored percentages should reflect the display factor actually in effect, so that switching display units doesn't corrupt previous-solution values.

In the branch that rebuilds previous-solution amounts from their visual counterparts, the absolute ref amount is divided by convertReferenceValueFromBaseFactorCalculated. The three percentage fields, PreviousSolutionAmountPercentage, PreviousSolutionAmountPercentageDM and PreviousSolutionAmountPercentageRef, are each derived from their matching Visual...Main value divided by displayFactor. The method probably has both displayFactor and currentDisplayFactor in scope, and the visual Main values were probably produced with the current one. Dividing by displayFactor therefore does not undo that scaling whenever the two factors differ, for example after a unit or display change.

The fix is to divide all three percentage fields by currentDisplayFactor, so the back-conversion mirrors the forward one. I still need to confirm where currentDisplayFactor comes from and that it can never be zero here. I should also check whether the else branch, or other places that use displayFactor for the same fields, need the same fix. A test should set displayFactor and currentDisplayFactor to different values and assert that all three stored percentages equal the visual value divided by currentDisplayFactor.